The reload coroutines in the bullet script have cryptic names, "m1a6" and "sca", that do not say which gun they refill. The animation-wait helper also names its parameter "scarl", as if it only applied to the SCAR. These names mislead readers. The coroutines and the parameter should get clear names, and reload behaviour must stay exactly as it is.

When the machine gun (swapgun 1) runs out of ammo, the code plays "Reload" on machine2 and starts the coroutine "m1a6". That coroutine waits one second and sets MyBulletmachine to 100. The SCAR path (swapgun 3) plays "Reload" on scarl and starts "sca", which waits one second and sets MyBullet1 to 100. I am renaming these to m16delay and scarldelay so the names say which weapon they refill and that they are a delay. The WaitForAnimation parameter is called scarl, which shadows the scarl field. I am renaming it to anim, since the helper works for any Animation.

StartCoroutine is called with a string here, so nothing catches a name mismatch at build time. The string passed in each branch has to match the new method name exactly. If it does not, the coroutine is never found and the magazine never refills. I still need to check the rest of the project for other string references or StopCoroutine calls that use "m1a6" or "sca". A test should cover both guns: empty the magazine and confirm that after about a second the count goes back to 100.